The circuit-view implementations of GotoNet and HandleUrl return tuples whose element names differ between classes and from each other (handledOrSelected, isCircuit, success, error). Callers see inconsistent names for the same meaning. The names should be consistent and PascalCase across every implementation.

In this class GotoNet returns (handledOrSelected, error) and HandleUrl returns (isCircuit, error). The no-view implementation uses (success, error) for both. The first element means the same thing in every case. It is true whenever the request was dealt with, including when an error was reported, so the browser or caller does not fall back to other handling. The names only describe that from each method's own angle. I choose Success and Error in PascalCase because tuple elements act like public fields, and one shared name means callers can read the result without caring which implementation they got. Changing the meaning of the flag would be a separate change, so the bodies stay as they are.

Tuple element names are not part of the runtime signature. Callers that use Item1 or deconstruct by position keep working. Any caller that reads .error, .isCircuit or .handledOrSelected will stop compiling, so I still need to check callers and any shared interface that declares these signatures, and update them to match. A compile of the dependents is the main check. Behavior should not change.